The command-line workflow never reaches a real protocol flow. The CLI factory dispatches on CommType.Device and CommType.Zigbee, but the program's protocols are DALI and NFC. Runs with `--protocol dali` or `--protocol nfc` fall through to the invalid-argument error instead of running their flow.

In CliStateMachineFactory, IdentifyOnly selects DeviceStateMachineFactory. Otherwise the factory compares workflowStorage.CommunicationType with CommType.Device, which leads to the scheduler-file choice, and with CommType.Zigbee, which leads to NfcCliStateMachineFactory. Any other type throws InvalidEnumArgumentException with the integer value. The program now builds a storage and runs the flow through this factory. Its usage only offers dali and nfc, so both branches look like leftovers from older enum names. The likely result is that a normal dali or nfc run hits the throw. I compare against CommType.Dali and CommType.Nfc and fix the comment above the throw to match.

I keep the structure as it is, with no added mapping layer. The GUI WorkflowStateMachineFactory carries the same stale names, and its Normal-mode checks probably need to become Unlimited, so it changes alongside. The flow tests should run the DALI flow end to end: features written, driver reset, log and label files present, and the citytouch file containing the AOC value. A matching NFC run would cover the other branch.